In PartyMember's melee-return strike and its damage aura, the local that holds the direction from this member to the enemy being hit is called tempVector. That name says nothing about what the vector is for. A reader has to trace the subtraction and normalization to learn that it is the knockback direction. Elsewhere in the class, other vague temp names are being replaced with descriptive ones. These two spots should read just as plainly, with no change at all in behavior, damage, crit odds or knockback.

In the melee-return coroutine, after the attack animation and the wait of meleeOffset / 1.75, the code builds tempVector as the normalized vector from myTransform.position to whoHitMe.myTransform.position. Whether or not the critChance roll succeeds, it then passes tempVector * impactForce to whoHitMe.takeDamage. The aura routine runs when buffs[7] > 0 and auraTimer <= 0. It declares tempVector, computes it per enemy in the same way from motherBrain.enemyScripts[i], and passes tempVector * impactForce * 2 along with power scaled by buffMagnitudes[7]. In both places the vector is always the push direction of the hit. I'll rename it hitDirection so the name says so.

I considered going further: collapsing the declare-then-assign into one line, or removing the three nearly identical takeDamage calls in the crit branch. The other renames in this class (plainSwing, clearIconFlash, slot, damage) are pure renames that leave the logic alone, so I'm keeping this one pure too. That way the rename can't change when or how hard anything gets hit. Folding the crit branches together would be a separate change that needs its own review.

Both locals are scoped inside their own methods. The aura's tempVector is declared and initialized in the buff block and is otherwise only used in the enemy loop. Renaming each therefore touches only the declaration, the assignments and the takeDamage arguments in that method. I still need to check that no field or other member named hitDirection exists on PartyMember, since a local with that name would shadow it. A test should pin that a melee return still sends the same impulse (direction times impactForce), and that an aura tick still hits visible enemies with twice impactForce along the same direction.